Calling `SaveBufferAsync` from the command, hotkey and tray-menu handlers without using its returned task makes the compiler raise an unawaited-call warning at each call site. The build should be free of these warnings, and saving the buffer should stay fire-and-forget from the UI.

`AppController` starts a buffer save in three places: the `AppCommandKind.SaveBuffer` case, the `HotkeyAction.SaveBuffer` branch of the hotkey handler, and the `MenuSaveBuffer` menu case. Each calls `_recorder.SaveBufferAsync()` and drops the returned task. That call pattern is what triggers the unawaited-async warning. The exit path in the same menu switch already uses `_ = ExitAsync();`, so the file already has a convention for deliberate fire-and-forget.

I'll assign the result to a discard at all three sites to match that convention. Awaiting would mean making these handlers async. The hotkey handler returns straight after the call, and a menu switch handler is probably not a good fit for async void, so a discard is the smaller change. Runtime behaviour stays the same. One thing still needs a look: the discard means no one observes faults from the task, so `SaveBufferAsync` probably should catch and report its own errors. There is little to unit test here. A clean build without the warning is the main check.